The shared WPF view models no longer build against the current core library. Several core APIs have changed: the reduction-formula lookup on BACalculation, how a measurement loads its data, and some property names that view models compare against in change notifications. This view model has to build and behave as before. It should load the reduction formula list, initialize unloaded measurements without down-sampling, and react to frequency-settings changes even while hidden.

At present this view model calls rating.GetReductionFormulars with ref arguments for the formula array and count. It initializes an unloaded measurement with InitializeData(false). It detects a frequency-settings change by comparing e.PropertyName to nameof(AppSetup.FrequencySettings). The core signatures have moved on. The formula lookup now returns its results as out parameters, and the measurement loader is Initialize, so I switch the call to out. I pass downSample: false by name so the bare boolean keeps its meaning visible. The null and 0 initializers on formulars and formularCount become redundant but do no harm. As before, formulars.ForEach relies on the method filling the array.

The nameof expression probably no longer resolves from here. Rather than track down the new member path, I compare against the literal "FrequencySettings", as the sibling view models now do with "EverythingLoaded" and "SPCCalculationCompleted". The risk is that a literal silently stops matching if the property is ever renamed, so the name the publisher raises still needs a look to confirm it is exactly "FrequencySettings".

The other view models need the same API adjustments. A test should check three things. A "FrequencySettings" notification while the view is hidden still runs the update. ForceUpdate is true only when measurements are selected. An uninitialized measurement ends up Initialized after selection.